A bitmap-only processing result currently holds the same Bitmap the caller passes in, often one from a process's capture or reference set. If that set is later disposed or replaced, the result's image goes with it. Hosts need the result image to stay valid afterwards.

Today GenerateBitmapResult hands the incoming Bitmap straight to the constructor, so the ProcessingResult shares the caller's object. When that bitmap belongs to a capture or reference set that gets disposed or swapped, any host that kept result.Bitmap, for example from an UpdateResultInfo override, is left holding a dead image. The fix is to store a new Bitmap built from the argument, so the result owns its own copy. I keep the null case as null, because callers may pass no image. I leave GenerateFullProcessResult as it is: it takes its bitmap from the process result, and whether that image needs copying too is worth a separate look.

Copying means the result now owns a bitmap nobody else frees. Hosts or the service probably need to dispose it when a newer result replaces it, and I should check the call sites for that. A test should run a step, dispose or replace the source set, and then confirm that the bitmap the host received can still be read and has the expected size.